When a script action is saved as JSON or read back from it, its wrapper and computed properties (Script, ScriptFileOnly, ScriptMethod, ScriptParms, IsImmediate) are written alongside the underlying data. The stored form should hold each value once. Reading it back should restore exactly the script, method and parameters that were saved. Events must survive a save and reload unchanged.

EvACT_SCRIPT keeps its data in mvarScript, mvarMethod and mvarParams. The public properties layer logic on top of those fields: getters turn Nothing into an empty string, ScriptFileOnly returns an empty string when the script is immediate, and IsImmediate is derived from whether Script starts with "&". Newtonsoft.Json serializes public properties by default, so all five end up in the JSON. On reading, the setters run in whatever order the JSON lists them. ScriptFileOnly's setter probably writes to the same backing field as Script, so an immediate statement saved as "" under ScriptFileOnly could overwrite the real script. I mark these properties JsonIgnore so only the fields carry state. The other trigger and action classes get the same treatment, and EvTrig_TIMER's fields become public for the same reason. I still need to check that mvarScript, mvarMethod and mvarParams are themselves public, or serialized some other way. If they are not, ignoring the properties would lose the data.

A test should round-trip an action with an immediate script and one with a file script, method and parameters. It should check that each value comes back intact and that the JSON has no IsImmediate or ScriptFileOnly key.